Gamer IDs with ten digits show up wrong in the archive screen. Only the first nine digits are shown, grouped in threes, so the last digit is silently dropped and the displayed ID does not match the player's real one. Every digit should appear.

FormatGamerId pads the ID to nine digits and then cuts fixed slices at 0, 3 and 6, each three characters long, for the three placeholders of StringAt1028. A uint can hold ten digits, and PadLeft never shortens a string. So for an ID of 1000000000 or more, the fixed slices ignore the tenth character and the last digit is lost. Zero still returns an empty string, and that stays as it is.

Rather than widening the padding or adding a fourth group, I anchor the slices to the end. The last two groups are always the final six characters, three each. The first group takes everything before them, which is three characters for padded IDs and four for ten-digit ones. This keeps the format string's three placeholders unchanged. The doc comment should describe the leading group that grows. A test should pin down 1234567 becoming "001", "234", "567", 1234567890 becoming "1234", "567", "890", uint.MaxValue showing all ten digits, and zero giving an empty string.